The generated runtime classes in Windows.ApplicationModel.Contacts, ContactChangeReader among them, point their WindowsRuntimeDefaultInterface attribute at the ABI interface type rather than the projected public interface. The default-interface metadata should name the projected interface, consistently across all generated classes.

Right now ContactChangeReader carries WindowsRuntimeDefaultInterface(typeof(global::ABI.Windows.ApplicationModel.Contacts.IContactChangeReader)), so the default interface is identified by an ABI-namespace type. The class's own object reference field is named after Windows_ApplicationModel_Contacts_IContactChangeReader, which suggests the projected interface is the natural identity. Anything that reads this attribute probably expects the public interface in the Windows namespace and not the ABI helper. The same ABI reference appears on ContactDate, ContactEmail, ContactBatch, ContactChange and others, so the likely cause is the generator emitting the wrong namespace.

I switch the typeof argument to global::Windows.ApplicationModel.Contacts.IContactChangeReader and leave the marshal attribute alone. That one really does live in ABI. Changing this file by hand is not enough: the same fix goes into every generated class, and the emitter itself still needs a look. A test should reflect over the projected classes and check that each default-interface type sits outside the ABI namespace and is one the class projects.